Blocks whose names begin with one of the block prefixes (the first, second or third prefix) are not recognised. The partner lookup skips them, and so does the move/hide step. A prefixed block should be handled the same way whether the prefix sits at the very start of the name or further in. A BLOCKPREFIX1 block should then find its BLOCKPREFIXSECOND partner, and the other way round. A BLOCKPREFIX3 block should move on its own. Today blocks named in the most natural way are silently ignored.

Today the code decides which prefix a block name carries by testing `IndexOf(prefix) > 0`. This check appears in the partner-name lookup, where BlockNameFind and BlockName2 are set, and again in the routine that fills blinstancehide1 and blinstancehide2. IndexOf returns 0 when the prefix is at the very start of the string and -1 when the prefix is absent. So `> 0` treats a leading prefix the same as no prefix at all. A name like "PREFIX_xyz" falls through every branch. In the hide routine that means the BLOCKPREFIX3 case is missed, and neither partner branch selects anything.

The fix is to compare with `>= 0` in every one of these places. That matches on any occurrence and still rejects -1. I could switch to StartsWith instead, but that would stop matching names where the prefix appears later in the string, and those match today. Going to `>= 0` only adds the position-zero case and keeps the existing behaviour. The order of the branches stays the same. BLOCKPREFIX3 is checked first, and BLOCKPREFIX1 is checked before BLOCKPREFIXSECOND. If one prefix string contains another, the first branch still wins, so I should confirm what the constants actually are. In the hide routine the BLOCKPREFIX1 and BLOCKPREFIXSECOND checks are two separate Ifs rather than an ElseIf, so a name containing both would run both. That is worth a look. I should also search the project for other `IndexOf(...) > 0` prefix checks that have the same flaw.

Tests should cover names with the prefix at index 0 for all three prefixes, names with the prefix further in, and names with no prefix at all, which must still match nothing.